The tag tool's dialog has per-discipline category tree views (All, Ventilation, Piping, Electrical, and Other), but nothing fills them. Each tree should list the taggable categories that belong to its discipline, with their part classes as child nodes. Categories that fall under none of the three MEP disciplines belong in the Other tree. When the user opens the tool with an element selected, the node matching that element should be selected, and a matching part class should take priority over its category. Otherwise the item last chosen in that discipline should be selected, so users don't have to hunt for their place again.

Right now this class handles tag-family actions, such as opening a tag's family in the editor. It also has the pieces a tree needs: the list of taggable items in m_items, getCurrentItem for a discipline, areEqualItems, updateCatTreeNode, and the m_trvCatsPreselection field. What's missing is the routine that puts these together into a populated TreeView for a given Discipline. I'm adding a protected initCategoryTree(TreeView, Discipline, Element) so each tab's tree can be set up the same way.

The first question is which categories go in which tree. CRevCategory.disciplineMaskByCategory gives a bitmask that can be tested against ViewDiscipline values. Ventilation maps to Mechanical, Piping to Plumbing, and Electrical to Electrical. All accepts every category. The default case covers Other and means "none of those three bits set", so a category with no MEP bits still shows up somewhere. I'm putting this in a small static helper, isOfDiscipline, rather than repeating the switch inline. Only items that are CCategory get a top-level node. Their children become subnodes, and I treat a null children list as empty. After a category's subtree is built, I call updateCatTreeNode on it so it gets whatever decoration that method applies.

Selection is the subtle part. I collect the category node and its subnodes in order, category first. A node whose item matchesToElement the preselected element always wins, and I record that a preselection happened. Because subnodes come after their category, a matching part class overrides the category. The fallback, a node equal to getCurrentItem(discipline), applies only while nothing has been preselected, so it can't override an element match. One consequence: a later category's element match also wins over an earlier one, so the last match is the one selected. I considered stopping at the first match, but that would lose the "part class beats category" rule.

If a preselection happens in a discipline tree other than All, and no tree has claimed m_trvCatsPreselection yet, this tree claims it. The caller can then probably switch to that tab. The All tree is excluded because every category matches there, so it would always win. The Tag is set to the discipline and the nodes are cleared first, so calling the method again rebuilds the tree cleanly. A null TreeView throws an ArgumentException. The caller still has to invoke this for each tree and act on m_trvCatsPreselection; that wiring needs a look.

Tests should cover the following. A plumbing-only category appears in Piping and All but not in Other. A category with no MEP mask appears only in Other and All. When an element matches a part class, that subnode is selected rather than its parent. With no element, the remembered current item is selected. A preselection in the All tree leaves m_trvCatsPreselection unset.